The service-side VPN connector still receives the live server object and calls Describe() on it during Connect. The rest of the connection path has moved to passing a plain server description, with connection details and metadata kept apart. Connect, reconnect and the status mapping need to work from that description. The protocol, notification, crash-reporting and event-args types they use have been renamed or reshaped, so they need to follow too. Until this is done the connector no longer matches its abstract base or its caller. Exit-node connections must keep reporting correctly.

Right now Connect takes an IServer, calls server.Describe() and reads a flat description: CountryName, DomainName, Ip, VpnCredentials and so on. It then fills a VpnConnectionProxy from those fields. It decides whether the target is an exit node with a type test, server is ExitNode. The abstract base now declares Connect with a ServerDescription. The connection service now takes VpnConnectionSettings and passes vpnConnectionSettings.ServerDescription straight through. Reconnect passes connectionStatus.Description. This override no longer fits that signature. The sibling connector is being moved the same way, so both should read the description identically.

The described object is now split into two parts. MetaData holds categories, country, city, load, version, protocols and coordinates. ServerConnectRelatedInfo holds name, IP, id, the credentials and an IsExitNode flag. The old description had a separate DomainName. The new one has no domain field in that block, so I take ServerDomain, DomainName and ServerName all from ServerConnectRelatedInfo.Name, as the sibling does. The exit-node flag comes from IsExitNode rather than the runtime type, since a description carries no type. ChooseVpnProtocol is still called with server, which is now a description. Its signature probably needs to follow, and I still need to check that.

The ValsaLia protocol value is now ValsaLiaUdp, which matches the new MapVpnProtocol cases in the base. It has to change in three places: the AddCredentials call, the lookup of the pre-shared entry, and the lookup in the diagnostic that checks the current user's credentials. If one is missed, the lookup quietly returns nothing. The crash reporter no longer takes a title and a separate dictionary. The diagnostic flags therefore go into the Data collection of the LorbeRelCoreException through a collection initializer. The flags themselves stay the same: a presence test, key-existence checks, the user type and the OpenVPN credential checks. The catch for LorbeRelApiException used to forward e.AdditionalContent. Now it can only pass the exception. I still need to check whether that content reaches the report another way. The step notification is renamed to ConnectionStepReached, and its step values become ValsaliaService and ValsaliaServiceEnd.

On the status side, VpnConnectionStatus is now built from a description. GetStatus calls Describe() on the result of VpnServer. The reconnect-error override returns and maps to the Liberation.Vpn.VPN event args and error type, because the base now expects those. The connection service already aliases that name.

VpnServer for an exit node can no longer construct ExitNode from the connection. It has to give ExitNode the name, IP and peer public key, plus false, the connection service and MeshnetOsType.Unknown as the OS. I'm not sure what the false argument stands for, so that needs a look. The result is then described and wrapped in VpnServer(description, connectionService). The public key comes from the ValsaLiaUdp entry in the connection's VpnCredentials. That list may be null, may lack the entry, or may lack public_key. In each of those cases the key falls back to an empty string instead of throwing, so status queries still work for an exit-node connection whose credentials were not kept.

Tests should pin down three things. First, the proxy fields come from the right part of the description, including Name feeding all three name fields and ExitNode following IsExitNode. Second, a missing private key produces a report whose Data has the expected flags. Third, GetStatus on an exit-node connection with no credentials, with credentials but no public_key, and with a full entry returns a description and does not throw.